Clicking a lake cell can offer to add a catchment even when that lake's outlet already holds one, because an outlet placed in a lake is moved to the lake's outlet. Such a click should be refused, so the user never ends up with a duplicate catchment at the same outlet.

Today CanAddCatchmentAtPoint only checks three things: the cell index under the point is non-negative, the cell is defined in the DEM, and CatchmentRaster does not mark it as an outlet. Outlets placed inside a lake are moved to the lake's outlet pixel, so the cell the user clicked is never the one marked as the outlet. A second click anywhere on the same lake therefore passes the check and tries to add another catchment at a place that is already taken.

I'll turn the existing three checks into an early return. If it passes, I look up the lake pixel in LakeRaster.GetLakePixel, using the column (cell % nx) and row (cell / nx). When the cell is in a lake, I also check the cell index of lake.outletPixel (FloorX + FloorY * nx) against IsOutlet. If there is no lake, the old answer stands. A test should add a catchment from a lake cell and then check that CanAddCatchmentAtPoint is false for that same cell. It should also check that the answer was true before the catchment was added.